The live mixer's mode choice (Blend, Dissolve, Blood, Pixel, Ripple) and its control selector do not reach the model. The five mode slots in the mixer values are always 0, and the preview selector never learns which source is picked. Whatever the operator picks in the UI should appear in the model, with a 1 in the chosen slot, so downstream consumers act on it.

Today the mixer values spread is a fixed 13-slot layout. Slot 0 is take, slot 6 is transition, then PIP active and alpha, then PIP position and size. Slots 1 to 5 are hard-coded zeros, so the chosen MixerMode never gets out. I fill those five slots one-hot by comparing MixerMode to each index. That keeps the count at 13, so every reader that slices by index keeps working. The comment has to say what the slots now mean. The selector is similar: selectedControl comes out of the widget group and then goes nowhere. I build a one-hot spread with one entry per name in selectorNames, reusing MixerSelectIndex through the builder. Because the builder probably hands back the same spread when nothing changed, I can add Updated or a reference inequality with MixerSelectIndex to the existing change check. That makes the model rebuild on the next frame after a change, instead of needing a deep compare every frame.

The existing model test gets extended. It sets the mode to 2 and the selector to 3, checks that Blend through Ripple read (0,0,1,0,0), checks that PDPreviewSelector's SelectSource1 to SelectSource4 read (0,0,0,1), and checks that ControlSelector is still 3. I still need to confirm how PDPreviewSelector reads the spread when there are fewer than four sources.